The content scripts still call the plug and export helpers (ListPlug.Create, RefSchemaItemCreator, ListReferenceExportStrings, PropGetter.GetCollection) with the old argument names. Those helpers now take different parameter names, so the named arguments no longer bind and the scripts fail to compile. Every call site, including the chained goal sets one, needs to be brought up to date so that the schemas and exports keep working.

This script defines a "Values" list of Value components. Each Value holds a single reference to a SituationGoalSet. On export it writes those references under "chained_goal_sets". It calls ListPlug.Create with componentType and refType, RefSchemaItemCreator with id and refType, ListReferenceExportStrings with collectionTunKey and valueComponents, and PropGetter.GetCollection with owner and errorOnMissing. Those helper signatures now use different parameter names. Because every call passes arguments by name, the old names simply fail to resolve.

I keep named arguments and only rename them: plugType and batchAddableElementPlugTypes on ListPlug.Create, propertyId and singlePlugOption on RefSchemaItemCreator, listName and collection on the export call, and parent and mustExist on GetCollection. Switching to positional arguments would hide the meaning, and "Values", "Value", "chained_goal_sets" and ShouldAutoBuild stay exactly as they are. Sibling scripts for goal sets, role states and buffs need the same renames. A build of the content project, plus checking that an export still emits the same chained_goal_sets list, should confirm nothing changed in behaviour.